In the older MDI menu, the MySQL drop-down's "Sauvegarde" and "Restauration" entries do not work as they should. The backup and restore screens do not open cleanly from there, and the restore window does not list the backups that were just made for the current company. A user should be able to back up from that menu, open Restauration and see that backup ready to restore, with no caller having to supply extra setup. This matters because the older menu is still a real way into these screens.

The screen opener builds its constructor arguments from the caller's arguments plus one more: the owner, or null when the screen is not modal and has a parent. It then calls Activator.CreateInstance with that array. Backup, restore and import only have constructors that take no owner, so the call probably finds no matching constructor and the screen never appears. Separately, RestaurationBase only knows which company's backups to list if its opener sets PaieMainManager. The existing test sets it by hand, but the menu path has no such hook, so the list comes up empty.

For the opener, I keep the owner argument as the normal case and fall back to the bare arguments only when no constructor, public or not, has the extended count. Screens that do take an owner behave as before. I don't want a per-screen list of exceptions, and I don't want to add owner parameters to those forms. For the company, I set PaieMainManager in RestaurationBase's constructor from PaieDesktopManager.CurrentPaieMainManager. That matches the backup window, which also works on the current company because its openers never give it another. A caller can still overwrite the property afterwards.

The existing restore test then constructs RestaurationBase with no initializer, so it proves the default works. A new test opens MDIDeclaratifForm on a fresh company with dialogs auto-answered. It finds the "MySQL" split button, clicks "Sauvegarde" and then "Restauration", and asserts that the RestaurationBase MDI child's listViewSauvegardes holds exactly one item.